The table wrappers in the MekormaProductsManagerDictionary namespace resolve their tables through the Dynamics dictionary. These tables belong to the Mekorma dictionary, so the lookups should go through that dictionary's own root. This is also needed before wrappers for more tables, such as SY_Registration and CM_Checkbook_MSTR, can be added consistently.

Right now the `WrappedTable` getter lazily fills `wrappedTable` from `global::Dynamics.Dictionary.Tables["MEP_DisabledCompanies_SETP"]`. When `formName` is set, it reads from `global::Dynamics.Dictionary.Forms[this.formName].Tables[...]` instead. That hard-wires every lookup to the Dynamics dictionary, even though this namespace wraps the Mekorma products manager dictionary. I want both branches to read from `root.Dictionary`. The lazy caching and the null check on `formName` stay exactly as they are. `root` is probably a type or accessor for this dictionary's application that is reachable from the namespace, and I still need to confirm it resolves here.

The same pattern repeats in every table wrapper: MEP_Memory, MEP_CompanyUpgrade, ME_TableVersion_MSTR, MEP_UpgradeLogHIST_Temp, MEP_MekormaProducts_TEMP, MEP_CompanyProductStatus_MEM, and the new SY_Registration-style proxies. All of them have to change together, or lookups will split across two dictionaries. A test should confirm that both the plain lookup and the form-scoped lookup return the table from the intended dictionary.